Two powerup bugs need fixing. The bomb's final tick animation restarts itself endlessly, so its scale tween never settles. A StealingCross that spawns after an earlier cross has been caught still reacts to a later "explose" event and awards an extra cross. Both should behave correctly and be covered by tests.

In Powerup, tickBomb3 tweens localScale back to one and passes OnComplete(tickBomb3). Each time the tween finishes it calls itself again, so the "tick" tween keeps being replaced every 0.066s for as long as the bomb lives. I'll drop that OnComplete so the last tick runs once. The test should grab the "tick" tween from the Puppet after some frames, advance 20 more, and assert it is the same instance. It needs Holoville.HOTween for the Tweener type. Those extra 120 frames come out of the camera-shake loop, so that loop goes from 500 to 380 iterations and the total wait stays about the same.

For the StealingCross, the setup sets time = 100 but probably leaves an explodeCross listener on "explose" from the object's earlier pooled use, so a reused cross still counts. I'll call CancelListen on explodeCross at that point. The cross test then spawns a new StealingCross, runs 800 frames, fires "explose", and checks that crosses stays at 1.